Expanding a node in the cluster chart crashes when that node has no incoming links. The connector line between the node and its expanded panel is built from the node's first in-link. With none, setup fails, and any later hide or show of the connector during fades and transitions fails as well. Such nodes should expand normally, with no connector drawn, and the rest of the expand/collapse animation should keep working.

Right now the connector setup reads `getInLinks()[0]` on the expanded node's model unconditionally, and the comment says the node must have at least one in-link. That assumption does not hold for root or otherwise unlinked nodes. Indexing an empty collection throws, and `_connector` never gets created. Several other places toggle `this._connector.Hidden` without checking: the same-side re-expand path before `fadeExpandedChart(false)`, the fade-in completion handler, and the slide/expand completion handler plus the hide just before it. So even if I stop the crash at creation, those paths would hit a null `_connector`.

I'll guard creation by fetching the in-links first and returning early when the list is null or empty, so nothing is drawn. Then I'll null-guard every `Hidden` toggle. I'd rather not fabricate a dummy link or a placeholder connector, because there is no meaningful line to draw and faking one would add state to keep in sync. `updateConnectorLine()` is still called after the guarded show toggles. It appears to bail out early when there is nothing to draw, but I need to confirm it tolerates a null `_connector` and `_connectorCanvas`. `inLinks.Any()` needs System.Linq, which I should confirm is imported. A test should expand a node with zero in-links and check that there is no exception and no connector. It should also cover re-expanding on the same side and switching sides for such a node, and confirm that nodes with in-links still show the connector after the fade completes.